The address country editor crashes with a null reference in two places. The first is after saving a country that has no address configuration: the code that refreshes the active country from the saved result still reads values from that configuration. The second is when the "put standard address field in text box" command runs while no standard address field is selected. Both paths should simply carry on without failing. A country without an address configuration should refresh cleanly, and the command should do nothing when there is no selection, so users are not thrown out of the editor.

When a saved Country comes back, the code copies its DateAltered, UserAltered and RowVersion onto ActiveCountry.Model. It then assigns Country.CountryAddressConfig to the model. After that it reads DateAltered, UserAltered and RowVersion from Country.CountryAddressConfig, and it also reads the RequireAddressLine2/3/4, RequireState and RequireCounty flags from it into ActiveCountry. If the returned country has no address config, the first of those reads throws. Because the model's config was just set to the same reference, writing into the model's config would fail in the same way.

The fix that fits here is to guard that block with a null check on Country.CountryAddressConfig and leave the flags on ActiveCountry untouched when there is no config. I don't want to build a default config object. That would make up data the server never returned and could change what gets saved next time. AddressLayoutLines and the layout text rebuild after it do not depend on the config, so they stay outside the guard and still run. Whether the flags should be reset to false when the config is missing is a separate behaviour question. I leave them as they are for now.

DoPutStandardAddressFieldInTextBoxCommand returns early only when CanDoPutStandardAddressFieldInTextBoxCommand is false. I'd have to check whether that predicate really accounts for _SelectedStandardAddressField. Binding timing could let the command run with no selection even if it does. So I add an explicit null check on _SelectedStandardAddressField next to the existing check, before AppendAddressLayoutText runs. That keeps the fix local and doesn't change what the command's enabled state depends on.

Tests should cover three things. First, saving a country whose returned CountryAddressConfig is null: no exception is thrown, and the layout lines are still applied. Second, a country with a config still gets its RowVersion and require flags refreshed. Third, invoking the put-field command with no selected standard field leaves the layout text unchanged.